The plan-change confirmation has no test proving it trusts the server. When a user picks another plan, the client asks the server what the change means. For plans the client cannot rank on its own, the server's answer should decide whether it is a downgrade and supply the confirmation wording. I want that behaviour pinned so a regression doesn't show a wrong or empty confirmation.

`PlanChangeDoor` is built from the current `AccountState`. `Ask` takes a `BillingApi`, a token, the candidate plan codes, a UI dispatcher and a completion callback. Afterwards, `Kind(plan)` and `DowngradeTextFor(plan)` answer per plan. The account I set up has only a status, a plan code (`family_1m`) and a title. That leaves the door with no ranks, so its local guess for "personal" can only be "other". If the server's reply doesn't override that guess, the confirmation never says it is a downgrade. Nothing exercises this path today, so I'm adding a test. No production code needs to change. I drive the test over real HTTP with `ListenerServer` rather than feeding parsed objects to the door, so the request shape is checked too.

The test must pin four things. The first is the request: path `/app/v1/plan-change?plan=personal` with `Bearer tok`. The second is that `Kind("personal")` becomes `PlanChangeKind.Downgrade` from the server's `kind` field. The third is that the text names the current plan by title ("Сейчас тариф «Семейная»"). The fourth is that it carries the device limits from the response ("устройств станет 3 вместо 5"). The answer arrives asynchronously, so I pass `ui => ui()` to run the callback inline and wait on a `ManualResetEventSlim` with a 20000 ms cap before asserting.